The Ableton profile mishandles state. Any transport message, play included, overwrites the recording flag, so the next record toggle goes out wrong. Send-mode labels use raw indices and miss the strips once the view is nudged. The disconnect check never fires. All three should behave correctly.

In OnTransport, isRecording is assigned onOff whatever transport arrives. A play message after record therefore clobbers the flag, and the following record command probably sends the wrong value to Ableton. I want only the Record transport to set isRecording, and every transport still to go through OnTransportBase. In send mode the label loop starts at trackIndexOffset and passes i straight to OnTrackNameBase. After a nudge the names land on the wrong strips. I'll map each index through CalculateOffsettedTrackIndex, the same helper used elsewhere for strip positions, rather than adjusting the loop bounds myself. OnPing computes lastTimePinged minus Time.time, which is never above 5, so I flip the subtraction. I also start lastTimePinged at Time.time so a fresh instance isn't treated as disconnected right away.

The tests should pin down both fixes. One sets /live/record to 1, then plays, then issues record. It asserts that /live/record 0 goes out, which shows the flag survived the play message. Another nudges right before entering send mode and checks that DawTrackName "SendB" reaches strip 0.